The Facebook API data provider describes its configuration fields in terms of specific on-screen widgets: text boxes, labels, a drop-down list and a button. That ties the provider to one way of drawing the settings form. The editor cannot tell that the page selector picks a Facebook page or that the button starts the Facebook sign-in. It only knows which control to draw. The provider should declare what each field means, so that the configuration UI can choose how to show and fill each one. The stored keys and their order should not change.

Today the provider returns twelve ConfigurationField entries, each with a KeyName and a FieldType taken from DynamicFieldType. Most are TextBox. UserEmail and FacebookName are Label, PageId is DropDownList, and FacebookButton is Button. Those values name controls, not meanings. A generic DropDownList says nothing about where its options come from, so whatever renders PageId probably has to special-case the key name or the provider to know it should list the user's Facebook pages. The same goes for the Button, which has to start the Facebook login flow.

I want the field types to carry meaning. All the plain values become Text. PageId gets a FacebookPage type and the button gets a FacebookButton type, so the renderer can key off the type. I prefer this to keeping the widget values and adding extra hints on ConfigurationField. Hints would leave two sources of truth, and other providers would keep copying the widget style. The key names and their order stay exactly as they are, so saved configurations keep resolving. One real difference is that UserEmail and FacebookName move from Label to Text. Whether they stay read-only now depends on the renderer, which probably decides that from context. I still need to check that those two don't become silently editable.

The enum itself has to gain Text, FacebookPage and FacebookButton. Every other place that switches on DynamicFieldType still needs a look: other providers, the front-end mapping, and any serialized field type stored as a number or name. If the old members are removed, anything still using them has to move over at the same time. A test should pin down that this provider returns the same twelve keys in the same order. PageId should map to FacebookPage, FacebookButton to FacebookButton, and every other key to Text.